Each purchasing, sales and core document decides Intrastat generation and reduced-taxation eligibility by comparing its register against a different module-specific "no register" enum value. The "no register" rule should be expressed once, shared by all modules, so these checks stay consistent.

In this purchasing class, the Intrastat property returns true only when Intrastat is true, at least one of NoIntraBis or NoIntraQuater is false, and TipoRegistro is not TipoRegistroDocumento.NonDefinito. The reduced-taxation property requires FiscalitaAgevolata and the same non-NonDefinito register. The same conditions appear elsewhere against TipoRegistroIva.NessunRegistro and TipoRegistroFatturazione.DocumentoEsterno. Each module therefore has its own idea of "no register". I want every module to compare against one shared TipoRegistro enum and its Nessuno value. Keeping the per-module enums and mapping between them would leave the duplication in place.

The boolean logic stays exactly as it is. Only the sentinel changes, so NonDefinito must mean the same as Nessuno here. I still need to check that the TipoRegistro property is now typed as the shared enum, and that nothing else in the class uses TipoRegistroDocumento. The reduced-taxation comment still says NonDefinito and probably needs updating. Tests should cover several cases. Intrastat true, NoIntraBis true, NoIntraQuater false with a defined register gives true. Both NoIntra flags true gives false. A Nessuno register gives false for both properties, even when FiscalitaAgevolata is set.